The input-handling class that manages player devices uses cryptic local names such as `dr`, `dr2`, `pD`, `num`, `tempExe` and a generic `item` for several different kinds of objects. This makes the keyboard-fallback, device-trimming, swapping and any-button logic hard to follow and easy to misread during maintenance. I want these locals to have names that say what they hold, such as the keyboard device, the controller device, or an index into the list. Runtime behaviour must not change at all: same devices added, removed, swapped and reported, and the same events fired.

Right now the device-management code works, but its locals hide what it is doing. In `CheckDeviceFound` the same name `item` is used first for entries of `InputManager.Devices` and then for `PlayerDevice` entries of `PlayerDevices`. The fallback keyboard `PlayerDevice` is called `dr`. In the any-button handler a flag named `tempExe` records whether any action in `actionSet.Actions` `WasReleased`. The trimming method calls its candidate for removal `pD`. The swap method uses `dr` and `dr2`. The add and remove methods both use `num` for a list position. None of these names tells a reader whether they are looking at a keyboard, a controller or an index, and that is the problem.

I'm going to do a rename only, choosing each name from the role the code already gives the value. Inputs from `InputManager.Devices` become `device`. The synthesized `DERUKeyboardProfile` device becomes `keyboardDevice`, and it is attached through `InputManager.AttachDevice(keyboardDevice.Device)`. The release flag becomes `anyReleased`, which reads naturally before `OnAnyButton` fires. In the swap, the guard requires `PlayerDevices[0].Keyboard && !PlayerDevices[1].Keyboard`, so `keyboardDevice` and `controllerDevice` are accurate names for index 0 and index 1. The index in `AddPlayerDevice` comes from `GetFreeIndex()`, so `freeIndex` fits. In `RemovePlayerDevice` the index is where the matching `Device` sits, so `deviceIndex` fits.

I considered a broader cleanup, for example replacing the manual search loops with LINQ or reshaping the trimming logic. I'm not doing that. Mixing structural edits with renames makes review harder and risks a subtle change in which device gets removed. Any behavioural questions about these methods, such as how `AddPlayerDevice` uses the free index, should be handled in a separate change where they can be reasoned about on their own.

There is one naming trap. The trimming method already has a `playerDevice` in scope, which it assigns to the candidate when `keyBoard` is true and returns at the end. So its loop variable over `PlayerDevices` cannot also be `playerDevice`. I'll call it `entry` and call the candidate `keyboardDevice`. That name also matches both ways the candidate gets set: the incoming device when it is the keyboard, or the first entry whose `Keyboard` is true. In `CheckDeviceFound` there is no parameter with that name, so `playerDevice` is free there for the inner loop. The comments about attaching the keyboard to `InputManager` and about checking releases rather than presses stay as they are, because they remain accurate.

Nothing outside these methods should need to change, since only locals are renamed and every signature and member stays the same. I'll still build to confirm that no new name collides with a field or parameter elsewhere in the class.

Because behaviour should be identical, tests should pin down the existing outcomes rather than anything new. When `InputManager.Devices.Count` is at most 1 and no `PlayerDevices` entry is a keyboard, a keyboard device is added and attached, with number 1 if one device exists and 0 otherwise. If a keyboard entry already exists, nothing is added. `OnAnyButton` fires only when at least one action was released, not while a button is held. When `PlayerDevices.Count` exceeds 2, a keyboard entry is removed in preference to others, and otherwise the last-added device is removed. After removal, a keyboard in slot 0 ahead of a controller is swapped so the controller becomes player 0.